The updater's entry point and its file-validation code are harder to read than they need to be. In Main, the variable that holds the process exit code has an unclear name that hides what it is. The signature checks compare booleans against literal true and false. The variable holding the list of installed version folder names is named as if it were a single directory. A doc comment elsewhere also has a typo ("specifix"). I want these cleaned up so the code reads plainly. Behavior must stay exactly the same: same exit codes, same validation outcome, same choice of installed version.

Main runs AsyncMain inside SingleThreadedSynchronizationContext.Await. It captures the integer result in a local called capturedLazyResult and returns it. That value is the process exit code, and the comment above already says so, but the name suggests lazy evaluation, which has nothing to do with it. I'll rename it to exitCode. The lambda still assigns it and Main still returns it, so nothing changes in the control flow, including the note that paths calling Environment.Exit never get this far.

In DownloadAndValidateUpdateFile and UpdateFileExists, the two-stage check first calls the synchronous ValidateSignature(path). If that passes, it awaits the overload that takes parameters.Thumbprints, then deletes the file when the result is false. The code writes `== true` and `== false` on a plain bool. Since signatureValidation is a non-nullable bool, `if (signatureValidation)` and `if (!signatureValidation)` mean exactly the same thing. The logging and the File.Delete call stay as they are. I'm not merging the two stages into one short-circuit expression, because keeping them separate matches the comment about WinTrust running first and then the key-hash match.

In GetVelbelorExecutorPath, the local called directory actually holds a sequence of folder names, each taken from the text after the last Path.DirectorySeparatorChar. Calling it directoryNames makes the next line, which parses each name with new Version, sorts descending and takes First, read correctly. The edge cases are unchanged: a non-version folder name still makes new Version throw, and an empty directory still makes First throw, as the existing comment says. The sort is still by Version, so 1.10.2 still beats 1.9.0. I'm only renaming here, not adding guards, because that would change behavior, and that's out of scope.

The typo fix ("specifix" to "specific") is in a doc comment in another file, so it doesn't touch code. No callers need updating, because every renamed item is a local. I don't need new tests. Existing tests for signature rejection (file deleted), acceptance, and picking the highest version folder should still pass unchanged, and that's what confirms the cleanup is neutral.